The JavelinThrowState weapon-spell calls pass named arguments (targetWorldId, targetEntityId, hitFlags) that do not match the parameter names SpellManager.CastSpell and CastPlayerWeaponSpell now use. Call sites across the player states disagree on naming. The javelin's on-use and main casts should compile and behave as before.

JavelinThrowState does two things. It casts on-use spells through GameModels.Managers.SpellManager.CastSpell with the position, action direction and caster, and with named targetWorldId, targetEntityId and hitFlags. When spellAndTarget.Target is nonzero the target is null; otherwise it is Entity.Id, and the hits are NotHostile. It then fires the weapon spell through CastPlayerWeaponSpell with hitFlags. Other states use world/owner/flags or castingPosition. So the signatures probably settle on position, castingEntity, itemData, overrideSpellTypeArgs, overrideAttackSpellArgs, worldId, target and canHit, and the old names will not bind.

I'll rename the arguments to worldId, target and canHit. In CastSpell I'll also pass itemData, overrideSpellTypeArgs and overrideAttackSpellArgs as null, the way BowShootingState and NormalState do. That keeps the order clear and matches the other call sites, rather than relying on defaults. The target condition and NotHostile stay exactly as they are. A test should check that javelin on-use spells still self-target when Target is zero and that both casts keep NotHostile hit flags.